The site has no way for a client to lodge a complaint. We need a Complaint page with its own title that the home page links to. Submitting it to Complaint/SaveData should store the complaint and send the complainant an acknowledgement email. The subject line must carry a fresh complaint number. The body must state the number and today's date, the complainant's name, the category, the policy or claim reference and the summary. Policy and claim numbers are optional, and leaving them blank must still produce a sensible email. Clients need proof that their complaint was received and a number to quote.

Today the site serves a set of pages, such as the specialist areas. Each has a title of the form "X - NorneTro", and the home page links to each of them. Nothing accepts a complaint. I need a Complaint page that fits the existing pattern, so it goes into the title-and-home-link theory, plus a SaveData action that takes the form fields: Category, BrokersOfficeWhereComplaintReceive, PolicyNo, ClaimNo, ComplaintantName, BriefSummaryOfComplaint and EmailID. The odd spellings are the field names the form posts, so I keep them exactly.

The action stores the complaint and mails an acknowledgement. The subject starts with "ZensaTec Complaint" followed directly by the complaint number. The number must be new for each complaint. I will probably draw it from the stored record's identity or a sequence rather than compute it from the current time or a count in memory, because two quick submissions must never collide. The body needs the phrase "complaint no. {number} of {date}" with the date in dd/MM/yyyy, the name, "Complaint for: {Category}", "Reference no.: {reference}" and the summary.

The reference is the tricky part. When the policy number is given, it shows "POL-17". When both policy and claim numbers are empty, the line must read "Reference no.: " straight followed by a line break, with no stray separator or placeholder text. I still need to settle what shows when only the claim number is given, probably the claim number. The mail is HTML with <br /> breaks, so the other field values probably need encoding before they go in.

The tests should show that two posts both return OK and that each address gets exactly one mail. The number should come out of the subject, appear in the body with today's date, and differ between the two complaints. A separate test covers empty policy and claim numbers giving an empty reference. I still need to check that the test helpers (Post, NewAddress, MailsTo) work with the mail sink the site uses. I also need to add the page and its home-page link, the storage model and the mail sending.